In OnCreateLink, the local variable holding the linked object is called respawnLink, even though it can be any linked Entity and is used only to hook up inventory change signals. The misleading name makes the method harder to read and maintain, so it should be named for what it actually holds.

OnCreateLink casts the incoming ILinkable to Entity. If the cast succeeds, it connects ON_REMOVE_INVENTORY_ITEMS and ON_UPDATE_INVENTORY_ITEMS to OnChangeInventory. The local is named respawnLink, but nothing in the method deals with respawning. It is simply whatever Entity was linked, so the name suggests a specific kind of link that the code never checks for. Renaming it to entity matches the cast type and what the method does with it. I could instead pick a name tied to inventory, but the object is just an Entity here, and the signal names already say what is being listened for.

This is a pure rename inside one method. The null check, the two ConnectSignal calls, their arguments and the handler all stay the same, so behavior does not change. The name is local to this method, so nothing else in the file or project needs updating. No new test is needed; existing behavior, such as OnChangeInventory firing after a link to an Entity and nothing connecting for a non-Entity, should stay as it is.